The WorkflowManager Win code still lives under the old GALDALOR.ZALRELIO namespaces and uses old enum members. The shared libraries are being moved to GALDALOR.NMCP, so this code must follow. Otherwise it no longer builds against them. The calculation filter item should keep working with the tool-type enum as it is defined there now.

CalculationFilter is a small item for a filter list. Its display text comes from ToString, and Type returns the stored filter type. Today it imports GALDALOR.ZALRELIO.Common.Core and declares itself in GALDALOR.ZALRELIO.WorkflowManager.Win. It refers to ToolType by the fully qualified ZALRELIO Models name, and its field defaults to ToolType.All. The same namespace move runs through the sibling files. There, ConnectionMode and ExecutionStateEnum members are renamed, ToolType.MachineryInterface becomes ToolType.Nauticus, and a type-name string for CalculationContainerTool is rewritten. So the ToolType enum in the NMCP Models namespace probably no longer has All, and I default the field to ToolType.Undefined.

The constructor always sets _type, so the default is only an initializer and does not change behaviour. I keep the fully qualified names rather than adding a using, to match the existing style and keep the edit mechanical. Other places that build filters with ToolType.All, or that compare against it, still need a look. A test should construct a CalculationFilter with a given text and type and check that ToString and Type give them back. A build against the NMCP assemblies should confirm the namespace and enum references resolve.